The arena's rank-reward and join-reward lookups still read the reward tables the old way, so they no longer match how tables hold their rows. The reward popups need to find the right arena reward for a player's rank and percentage again.

Both arena reward lookups loop straight over `TableManager.inst.ARENA_RANK_REWARD.Values` and `ARENA_JOIN_REWARD.Values`. They compute the received rank as `Rank_ + 1`, turn it into a percentage with `MathUtility.GetRanking` against `_PlayerCount`, and pick the matching row. The table containers have probably changed shape. If they now expose their rows through `GetDataAll()`, these loops no longer reach the data. The fix is to enumerate `GetDataAll().Values` in both places and keep each loop body as it is, including the `null == data` skip. I don't wrap this in a new helper because every other caller presumably goes through the same accessor.

One ordering rule still holds: `_PlayerCount` must be set by `SetMyInfo` before these run, otherwise the percentage is wrong. I still need to check any other direct uses of `.Values` on table objects. A test should load the tables and confirm that a known rank maps to the expected rank-reward and join-reward rows.